The method on the home page that builds the JAVA_HOME row declares a local variable only to pass a fixed enum value into the row constructor. Tidy this so the row's kind reads directly where the row is built, with no change in behaviour.

Right now the method that builds the JAVA_HOME row assigns JavaEnvironmentKind.JavaHome to a local named kind and then passes that local as Kind to the JavaEnvironmentRow constructor. The local is never reassigned and never branched on. Title, state and subtitle are locals too, but each is worth its name: state holds the Broken/External/Configured decision and subtitle chooses between the installation display text and the external name. A constant kind is the odd one out, and it makes a reader look for logic that isn't there.

I'll pass JavaEnvironmentKind.JavaHome straight to the named Kind argument and drop the local. RowKey, Scope, State, Title and the other arguments stay as they are, so the row built is identical. I'm not inlining title as well, because it is a small formatted string and keeping that change separate keeps this one minimal. No test needs adjusting. A test that checks the JAVA_HOME row still reports the JavaHome kind would pin down that nothing changed.